When saving the database fails partway, for example when a table can't be written in the chosen format, Db_Write still reports success and deletes the backup of the previous file. The old data is lost and the caller is never told. A failed write should return -1 and leave the previous file recoverable, so the next Db_Read gets back the last good data.

Right now Db_Write starts DataRecs at 0, calls WriteDB, and deletes the backup whenever Db_NoBackupFile is false. It never checks what WriteDB returned. WriteDB also starts iReturn at 0 and only changes it in some paths, so it reports 0 unless something sets it otherwise. A failed write, or one that takes a path where no format branch runs, therefore looks like success, and the backup is deleted along with it. I want failure to be the default. Both WriteDB's iReturn and Db_Write's DataRecs should start at -1. Each format branch should set iReturn to 0 only as the last step of its try block, after its writer is closed and MergedInitialized is updated. That is more robust than setting -1 in every catch, because any path that doesn't finish stays a failure without extra code. It also covers an exception in Db_Write itself before WriteDB is reached.

The backup is then deleted only when Db_NoBackupFile is false and DataRecs is 0. When the write fails the backup stays behind. I expect Db_Read to restore it, but that still needs a look. Db_NoBackupFile set to true is unchanged: no backup exists to keep. A test should write a good file first. It should then make a write fail, such as a TEXT-format table, and assert that Db_Write returns -1 and that a fresh Db_Read returns the original row count. It should also assert that a normal write returns 0.